The cash journal and the cash totals break when the till runs under a culture whose short date format differs from the one the database expects. In a day-first culture such as en-GB, asking for today's cash operations or for the income, outcome and balance of a date range either fails with a database error or silently covers the wrong days. The journal and its totals should return the same, correct results whatever the thread's current culture is.

Today the methods behind GetCashOperations and GetCashAmountDetails build their SQL by dropping start_date and end_date into string.Format as '{0}' literals, with no format specifier. The same happens in the BETWEEN clause that sums CASH_OPERATIONS for the current employee. A DateTime formatted that way follows the thread's CurrentCulture. Under en-GB the text comes out day first, and the database probably reads it month first, so a date like the 13th can be rejected and a date like the 5th of a month can be read as another month. The null branches that pick a default start or end are not affected.

The smallest fix that keeps the existing string-building style is to give every one of these placeholders an explicit culture-independent pattern, yyyy-MM-dd HH:mm:ss, which the database reads the same way everywhere. Switching to parameterised queries would be cleaner, but DBQuery is fed concatenated strings throughout this code, so that would be a much larger rewrite. I have to catch every spot where a date is formatted. That means the start and end literals in both methods and also the inline BETWEEN in the totals query, which formats start_date and end_date directly. Keeping seconds matters because callers pass an end such as the next midnight minus one second to cover a whole day.

The cash test should switch CurrentCulture to en-GB around both calls. It should then check that ErrorNo stays 0, that the operations list still holds the 3:100.00 and 4:30.00 entries, and that the totals come out to 100 income, 30 outcome and 70 current. It should restore the original culture in a finally block.